The file-transfer send window in WelraNor.TeamMessage still reaches its shared helpers through the old mdlSys namespace: user-name lookup, file-size helpers, the transfer size and block settings, the network engine, message logging and the window-message call. Those helpers are now reached under TransServer, so this form no longer lines up with the rest of the project. It should build against TransServer and behave exactly as before: the same size limit, the same transfer and cancel flow, and the same completion notice in the chat window or log.

Today the form has a using directive for mdlSys, yet nearly every call still names the namespace in full. Examples are mdlSys.Global.GetUserTrueNameByName, mdlSys.Share.GetFileSize and GetFileSizeWithString, mdlSys.Global.MaxTransFileSize and TransFileBlockSize, mdlSys.GlobalNetEngines.netEngine (InitTransFile, TransFile, WaitTransFile, CancelTransFile), mdlSys.OsApi.PostMessage, and mdlSys.Global.msgLogEngine. Other code in the project now reaches Global and Share under TransServer. The Mailer invoice form calls TransServer.Global.netCustomerEngine, and the new TransServer forms call Global.netSiteEngine and Share helpers with no qualifier. So this form is the one still pointing at the old home.

My fix is to swap the directive from mdlSys to TransServer and drop the mdlSys. prefix at each call site, leaving plain Global, Share, GlobalNetEngines and OsApi. I prefer this to an alias such as "using mdlSys = TransServer;". An alias would keep a name that no longer means anything and would hide the move from the next reader. Fully qualifying every call as TransServer.Global would be noisy and would not match the new TransServer files, which use the short names.

The risk with short names is ambiguity. WelraNor.TeamMessage, System, System.Windows.Forms, System.Data, System.IO and System.Threading must not define their own Global, Share, OsApi or GlobalNetEngines, or the compiler will either complain or bind the wrong one. I also need to confirm that GlobalNetEngines and OsApi really live under TransServer. The other files only show Global and Share there. The references to model.TransFile, model.MessageLog and dlgTalk.WM_SETNEWMESSAGE stay as they are, so model still has to resolve from this namespace.

No behaviour should move. The size test keeps its form: length >= Global.MaxTransFileSize*1024*1024, so a file of exactly the limit is still refused. The warning text still shows the limit in MB. The block loop still reads Global.TransFileBlockSize. TransFile's return keeps its meaning: -2 means cancelled, and any other value below 1 is an error. WaitTransFile still returns 1 for accepted and -2 for cancelled, and the timer polls again otherwise. On completion the notice is still built as coming from XUserName to Global.UserName with types 2. It is posted to an open talk window, or logged through Share.MessageToMessageLog and Global.msgLogEngine.AddMessageLog with a message box. Both close paths still call CancelTransFile and reset XTransFileName to "-1". The frmTransFile_Load and checkbox handlers still read and write Global.IsTransFileOnMinWindow.

Other forms in the team-message side probably carry the same mdlSys references and will need the same treatment. Any remaining "using mdlSys" anywhere will break once that namespace is gone, so a project-wide search for mdlSys is worth doing before calling this finished.

For testing, the key check is that the project compiles with every short name resolving to the TransServer type. After that, a short manual run should cover four things. A file at exactly MaxTransFileSize MB is rejected and one just under is accepted. A full send posts the completion line into an open chat or logs it when none is open. Cancelling mid-transfer and while waiting both reach CancelTransFile. The minimise-window checkbox round-trips through Global.